The OBVATO hotel city-code lookup returns its rows as its own result model, even though it yields the same kind of city-code rows as the STP hotel lookup. Callers should get the shared STP city-code result type from this lookup, so both suppliers' city codes can be handled with one model and no near-duplicate class to maintain.

Right now usp_Fetch_OBVATOHotel_CityCodeAsync runs [dbo].[usp_Fetch_OBVATOHotel_CityCode] with @CityName and @LanguageId. It maps the rows through _context.SqlQueryAsync into usp_Fetch_OBVATOHotel_CityCodeResult. I want the method to return List<usp_Fetch_STPHotel_CityCodeResult> and use that as the generic argument in the query. The procedure name, the parameters, the return-value output and the cancellation token all stay as they are. I'm keeping the method name too, so callers still find it by the same name. What changes is only the element type they get back.

The other route would be to keep a separate OBVATO result class, but that means two classes for what is probably the same set of columns. The risk is in the column mapping. The OBVATO procedure's result columns have to line up with the properties of the STP result type. If a column name differs, that property probably comes back null with no error, so I still need to check the procedure's output columns. Any caller typed on the old result class also needs a look and an update. A test should call the method with a known city name and language id. It should check that the returned rows have the city-code fields filled and that returnValue receives the procedure's return code.